The UI test helpers can open a modal dialog and click its buttons, but they cannot yet drive the main editor window. I want tests that start the editor in a known state and close it cleanly without the "save changes?" prompt. They should also be able to press menu and toolbar items, answer message boxes and read their text, and fill in open/save file dialogs. Without this, start-up behaviour can't be tested, such as the title, the line-count status bar and opening a file given on the command line. Existing dialog tests must keep working unchanged.

Today the helper class offers `WhenShown<T>`, `Get<T>` and `Click`. `WhenShown<T>` hooks `Application.Idle` and, on each idle pass, takes the first visible open form of type T, unhooks itself and runs the action. That works when T is a specific dialog class. It breaks down once the main editor window is up and the thing I want to catch is a message box or a common dialog. Those can only be named as `Form`, and the editor itself is a visible `Form`, so the handler would fire on the editor straight away. The lookup needs a filter. I'll move the body into a private overload that takes a predicate and also requires `x.Visible`. The existing public signature becomes a call to it with a predicate that always returns true, so current callers behave exactly as before.

To start the editor reproducibly, I need its settings. The settings class is probably not reachable from the test assembly, so I'll look up `Properties.Settings` in the `HTMLEditor` assembly by name, read its static `Default` and cast it to `ApplicationSettingsBase`. `Editor()` resets the settings and sets `FirstRun` to false, so no first-run behaviour gets in the way. It then constructs `HTMLEditor`, shows it and pumps `DoEvents` once so the status bar and title are settled before any assertion. Closing is the other half. If the editor thinks the text changed, it will probably ask to save. I'll clear the private `isTextChanged` field first, then close and dispose. That needs a `Set` that walks up the base types the same way field lookup has to, and throws `MissingFieldException` when nothing matches, so a renamed field fails loudly.

Menu and toolbar entries are all `ToolStripItem`s. One `Item` helper that fetches the field and calls `PerformClick` covers both, which is better than separate helpers for menus and buttons.

Message boxes and file dialogs come from the WinForms implementation itself, not from the program. My helpers match them by type name: `MessageBoxForm`, and `DialogForm` with an `owner` field. They reach inside through the private fields `msgbox_text`, `fileNameComboBox` and `openSaveButton`. This depends on the runtime's internals, so if those type names differ on the runtime the tests run under, no form matches and it will show up as a hang rather than a missing-field failure. `Answer` returns a `StrongBox<string>`, because the text only arrives later inside the idle callback. It sets `DialogResult` to end the modal loop. `WhenCommon<T>` checks the type name before reading `owner`, so the `&&` keeps `Get` off unrelated forms. `PickFile` types the path into the combo box and presses the open/save button.

One edge case: an idle hook stays registered until a matching form appears. A test that arms `Answer` or `PickFile` for a dialog that never opens leaves the hook behind for the next test. Tests should arm only what they trigger. The predicate also runs on every idle pass, so it has to stay cheap and must not throw on forms it doesn't care about.

The first tests should pin down start-up. The title should be "@HTMLEditor2.6" and `statusLineCount` should read "行数: 1" on an empty document. A file passed through `OpenFileFromCommandLine` before `Show` should end up in the `textBox1` Scintilla with its exact text, with "行数: 2" for two lines and the same title.